The choose window, where a stage writes a few answer labels and asks the player to pick one, has no test coverage. If a tap on an answer stopped reaching the stage, or the window stayed open afterward, nothing would catch it. I want a test that drives this flow in a real stage. It should check that the chosen label is delivered to the active game manager and that the window closes.

No shipped stage currently asks a question through ChooseWindow, so the only way to exercise it is to fake a stage. From the test I'm writing, it looks like the window passes the tapped answer to the current GameManager through ReceiveName, tagged "Choosing". I still need to check that against ChooseWindow itself. I'll add a small AskingStage subclass that overrides ReceiveName and records the tag and name. I'll attach it to an inactive holder object so its Unity lifecycle doesn't run, and assign it to EscapeGame.Instance.GameManager. That is cleaner than picking some real stage and hoping it tolerates the callback.

The test loads Garvilia_1 and closes the tutorial with TutorialCloseBtn, because a test earlier in this class does the same. It first asserts the window starts inactive. Then it fills Label[0..2] with three distinct strings and calls ActiveOn. It taps ChooseAnswer1, the second answer, so an off-by-one in the index would show up. It then pins three things: the received string is exactly "Choosing:青", the window is inactive again, and Engine.Errors is empty.